The same health-costing crash sequence is written out as its own local string in several tests. The copies can drift apart, and what the sequence does is not documented anywhere. Tests that need a crash should share one definition, with a note on its effect.

Today a_click_skips_the_count_up builds its own crash string, and so do death_counts_the_results_up_and_saves_the_bests and the_switches_gate_the_sounds_and_are_kept in the jobs tests. Each copy begins and ends with a semicolon, which lets callers paste it straight between other commands. The shared helpers already keep playgame and die as constants next to start, and those carry no leading or trailing separator. So I am moving crash there too, written the same way, with a comment saying it costs 16 marks of health and leaves the ball at rest.

Dropping the surrounding semicolons means each caller now adds them explicitly. In this test that means "hit level/bonus;" then crash, then ";", then die. If I left one out, two commands would run together and the test would fail, so every call site needs checking. The asserted values such as "416.0" must not move, because the command stream is meant to stay the same.